Several result windows, the soldier compose result, the infinite battle reward and the transcendence success window, keep private or public copies of everything their callers pass in: a direction value with a getter, the whole reward packet plus a "reward set" flag, and eight public fields describing the transcendence. Only the labels they fill are ever used; the stored copies are never read. That dead state makes the windows harder to read and suggests behaviour that does not exist. I want these windows to hold only what they display, while callers and the shown text stay exactly as they are.

Right now SolComposeDirection copies its iDirection argument into m_iDirection in both of its setup methods and exposes it through GetDirection, but ShowResult never looks at it. InfiBattleReward.SetRewardInfo stores kRewardInfo in m_kRewardInfo and sets m_bSetReward to true, then builds the label text straight from the argument. SolTranscendenceSuccess.GetComposeTranscendence copies all eight arguments into public fields (m_bUseSoldier, m_i32BaseSolKind and the rest) and then, again, formats m_lbResult from the arguments rather than the fields. In each case the stored values are written once and read nowhere inside the class.

The cleanest fix is to drop those members and the assignments, leaving the label code untouched. The other option the code seems to offer, actually using the stored state (for example letting ShowResult branch on the direction), would invent behaviour nobody has asked for; nothing here says what a direction should change on screen. So I keep the display as it is and remove only the unread state. I also keep the method signatures, including the iDirection parameter and all eight transcendence parameters, so that every caller compiles unchanged; the parameters simply go unused where they are not part of the label.

The risk sits in the members that are not private. GetDirection is public, and the eight transcendence fields are public too, so some other class could be reading them. Before removing them I need to search the project for GetDirection and for each of the m_i32… / m_i8… / m_bUseSoldier names on SolTranscendenceSuccess. If anything does read them, that caller has to change as well, or the member stays. The private InfiBattleReward fields and m_iDirection itself can go without that check, since nothing outside the class can see them.

This fits the wider cleanup going on alongside it: table rows stop reading columns nobody uses, and several windows that only stored what they were handed now actually fill their labels and lists. Here the windows already draw their text, so the only work is removing the duplicated state. The null checks on m_lbResult and m_lbReward stay as they are, so a window whose controls failed to bind still ignores the call quietly, just as it does today.

A test should pin down that the visible behaviour is unchanged. After SetRewardInfo, the reward label still shows the item name followed by " x" and the count. After GetComposeTranscendence, the result label still reads the base soldier's name, then the base grade plus one, an arrow, and the upgrade grade plus one. Both calls must still do nothing harmful when the label is null. Beyond that, the real check is that the whole project builds with no remaining reference to the removed members.